Printing the statistics tab with its chart (File > Print, then answering yes to include the chart) does not produce a usable preview. The chart's height is sized from a report header band that the statistics report does not have. The chart should fill the page left after the top margin, page header and bottom margin bands.

The chart's width comes from the page width minus the left and right margins. Its height is the page height minus the heights of the TopMargin, ReportHeader and BottomMargin bands, each looked up through report.Bands[...]. The statistics report has a page header and no report header. So the ReportHeader lookup probably returns nothing, and reading HeightF on it fails. If it does not fail, the height is at least wrong, because the page header's real height is never subtracted.

The fix is to subtract report.Bands[BandKind.PageHeader].HeightF where ReportHeader is used now. I'll also update the comment so it says why. I could write a more defensive sum that skips any missing band. But this code only builds the statistics report, so naming the band it actually has is clearer. A test should click mnuFilePrint on the statistics tab and answer the ExportWithChart prompt with yes. It should then check that exactly one preview opens and that it contains both "[Chart]" and the statistics row.